When the operation is not interstate (IntEs is not "S"), the aliquot differential check blocks the wrong case. It rejects a positive differential when tax substitution is marked "S", yet its message asks the user to mark substitution. The block should reject a positive differential only when substitution is "N".

In Valid_Cmtopdifal, the branch for A4211CMTopIntEs other than "S" sets AnyError when A4205CMTOPST equals "S" and A5447CMTOPDifAl is greater than zero. The message there says to mark the tax substitution option before using the aliquot differential. So users who have already marked substitution get blocked, and users who have not are let through. The condition is inverted against its own message. The comment above the method has the same mistake, saying ST = "S" is rejected in this branch.

The fix is to compare ST against "N" in that branch and correct the comment to match. The interstate branch seems to already reject ST = "N" with a positive value, so the two branches now agree on that case. I leave the IntEs = "S" logic alone. A zero differential still passes in both branches, because the test is strictly greater than zero.

A test should pin down three cases with IntEs = "N":
- ST = "N" with a positive differential raises the message.
- ST = "S" with a positive differential passes.
- A zero differential passes whatever ST is.